Two bugs. First, renaming an item sometimes ends up with a different name than the one the rename logic settled on. The resolved target name is used for the earlier checks, but the name the user typed is what actually gets written. This happens both with the elevated helper and with the normal in-process rename. Second, the duplicate finder's choice about personal files only filters the left pane's tabs. The right pane is scanned as if no choice was made. The file on disk must match the chosen name, and the duplicate filter must apply to both panes.

In the rename routine, `name` and `target` both exist. `target` is the name the routine has resolved, probably a normalised or adjusted form of what the user entered, and the later bookkeeping is likely built around it. The two places that actually touch the filesystem still pass `name`. One is the privileged branch, which builds a `PrivilegedFilesystemRequest` and puts `new[]{name}` into `NewNames`. The other is the normal branch, which calls `Desktop.Rename(path,name)` inside `Ui.PreservingGroupAttributes`. Whenever `target` differs from `name`, the item on disk gets a name the rest of the method does not expect. The result is a mismatch between the real file and what the method goes on to record or broadcast.

The fix is to pass `target` in both branches. I want both changed together so the elevated and non-elevated paths keep identical semantics. Otherwise a file could end up with a different name depending only on whether elevation was needed. I am leaving the surrounding error handling, `FlaggedFolderStore.Invalidate()`, and the "CopyCompleted" broadcast alone. I still need to check how `target` is computed above this point, to confirm it is always non-null and a bare file name rather than a full path. Both the helper and `Desktop.Rename` expect a name relative to the parent.

The duplicate scan has a second, independent slip. When `store.IsNetworkUnlocked`, the user is asked through `Ui.AskPersonalFilesBehaviorAsync`, and the answer (`Include` or `Exclude`) is applied by filtering `leftTabs` on `Desktop.MachinePath(tab.Path)`. `rightTabs` is never filtered. The right pane therefore ignores the user's decision and still contributes every tab, including the ones meant to be dropped. The dialog's title text says "emplacements du PC uniquement", so the restriction is clearly meant for the whole scan, not one side.

I could restructure this by collecting both arrays first and filtering a combined list. However, the sides stay separate later because each carries its own prefix (`DupStrings.Left` / `DupStrings.Right`). The smallest faithful change is to apply the same predicate to `rightTabs` inside each branch, using braces so both assignments belong to the condition. `Cancel` still returns early, and the "no folders" check keeps running before the dialog, as it does now. One edge case follows from this. Filtering can now empty both arrays after that check, so the scan may receive two empty tab sets. I should verify the later code copes with that, or decide whether a second "no folders" message is warranted. I am not adding one here.

The naming of the rule values looks inverted at first glance: `Include` keeps tabs with a non-null machine path, and `Exclude` keeps those with a null one. I am not changing that mapping. I am only making the right side follow whatever the left side already does, so both panes behave consistently.

For tests, the rename case should use an input where `target` differs from the typed `name`. It should assert that the file on disk carries `target`, both through the direct branch and through the request handed to `PrivilegeManager.ExecuteAsync`, checking `NewNames`. The duplicate case should put a machine-path tab and a non-machine-path tab on the right pane, select each rule, and confirm the right-side tabs passed to the scan are filtered exactly like the left. It should also confirm that `Cancel` still aborts without scanning.